When an evaluation type's period crosses into a new year, saving it wrongly fails with "period to-date month is less than the max selected month". For example, this happens when the period ends in February of the next year but November of the current year is selected. Saving should only be refused when a selected month in the same year as the to-date comes after the to-date's month. This applies to both Gregorian and Hijri calendars.

Right now the check compares the to-date's month, taken from PeriodToDateHijri through CommonHelper.GetHijriMonth or from PeriodToDate.Month, with the largest Month across all of EvaluationPeriodMonths. It ignores the year. So a period that wraps over a year boundary is rejected whenever a month selected in the earlier year comes after the to-date's month, because a month late in the earlier year always beats a month early in the later year. I need the to-date's year too. In Gregorian that is PeriodToDate.Year. In Hijri I'll parse the first four characters of PeriodToDateHijri, assuming the string starts with the year. Then I compare only against months whose Year equals that year.

Filtering by year can leave nothing to compare, when every selected month falls in an earlier year. Max on an empty sequence throws, so I'll use DefaultIfEmpty(0), and the check passes in that case. Selected months in a later year than the to-date are not caught by this check. A test should cover three cases: a cross-year period that saves, a same-year month past the to-date that is still rejected, and a period with no months in the to-date's year. I should run these in both calendar modes.